The summary comment on AddEditWorkflowStepForm has uneven line wrapping: one line runs much longer than the ones around it, and the sentence breaks fall in odd places. It should be rewrapped to a consistent width so the documentation is easier to read, with its wording left as it is.

The XML doc summary on AddEditWorkflowStepForm says two things. The form edits a step's name and what moving an item into it asks for: an edit, a work log entry offered or required, and an updated time estimate. The step comes handed over as WorkflowStep with its place in WorkflowStepOrder, or is read by WorkflowStepToEditId, or is a new step at the end of the first workflow of SelectedWorkflowStepType. The second line of the summary is much longer than the first. The lines after it are broken wherever the earlier text happened to end, so the paragraph looks ragged.

I only reflow the existing words into lines of similar length. I don't change any word or identifier name, because the content is accurate and tooltips and generated docs join the lines anyway. This is a comment-only edit, so nothing else has to change and no test applies. I just confirm the tags and the three comment slashes stay intact.